The manifest close provider is hard to read and maintain. Its base class, the two methods it overrides and the two cleanup calls it makes all use short names that say nothing about their purpose, and it reaches the base class through a namespace alias. I want the class written in terms of clearly named base types and members. Close behaviour must stay exactly as it is. Someone reading the close path, or the SCAN form and manifest code around it, should understand it without having to trace what each name means.

Right now ManifestCloseProvider derives from at.Eh through a local alias at = DS. It overrides cP, which throws ClosingSubsetNotSupported because closing by subset isn't supported, and En, which runs base.En first and then clears the SCAN form store and the carrier temp data. Each clear wraps its work in a try/catch, so neither can fail the close. The SCAN form clear calls Af(siteName) on zq.Aa. The temp data clear calls Af(siteName) on zq.ShippingDocumentTBL. Both use the same method name, even though one deletes closing documents and the other cleans up shipping documents.

The plan is to point the class at the descriptively named base, WeltaZo.CarrierCoreServices.ShipmentClose, and override CloseAccountBatch and Close. I'll use WeltaZo.DataAccess.ClosingDocumentCollection with DeleteClosingDocuments, and ShippingDocumentTBL with CleanupShippingDocuments. I'll write the full namespaces instead of keeping an alias. Keeping `at` would only hide what the base is. Removing it matters elsewhere too, because `at` is also a real root namespace: ScanFormCloser needs global::at for its site lookup once its alias goes. The Validation using looks unused here, so I'll drop it.

Nothing about behaviour should move. The base close still runs first. Cleanup still happens only if it returns normally, with the SCAN form store before the temp data, and both still swallow errors. The override signatures have to match the renamed base members exactly. ScanFormCloser and ManifestClosingProvider need the same treatment so the renamed types line up across the close path. Tests should pin down four things: a subset close still throws, Close calls the base before either cleanup, a failing cleanup doesn't fail the close, and a throwing base close skips both cleanups.